Lookups into the mapping helper's cached property definitions carry a redundant integer cast on the property definition ID. This is part of a broader cleanup of unnecessary casts across the solution. Behaviour, including the warn-and-skip path on a cache miss, must stay exactly the same.

In two places this helper checks `mappingHelper.CachedPropertyDefs` with `TryGetValue((int)resolvedConfig.PropertyDefinition.ID, out var propertyDef)`. If the lookup fails, it skips the value with a warning and does not write it. The ID is probably already the dictionary's key type, so the `(int)` converts nothing and only adds noise. The other edits in this cleanup follow the same pattern: the `(double)` on the divisor in the dashboard rate and the `(uint)` on the property initializers in the batch configuration. I am removing just the cast from both lookups and leaving the surrounding miss handling and its comments alone.

The one thing to confirm is that the ID really has the key's type. If it were a wider or unsigned type, removing the cast would change how the code compiles or resolves, rather than just tidying it. Because the key passed in stays the same, a test should show two things. First, a property present in the cache is still found. Second, a property missing from the cache still takes the skip-with-warning path.